The high-score screen and the end-of-game score text fail, or show junk, when fewer than five scores have ever been saved, as on a fresh install. The scores on hand should be listed, however few. Tests must also start from a known empty score state.

Both HighScores and cannonController build their score text with a fixed loop from 0 to 4 over topPlayersList and topScoresList. Those lists are UnityScript arrays filled from saved prefs. With a fresh prefs path, which Game.Load sets per test, they probably hold fewer than five entries, so indexing past Count breaks the text. Padding the lists with placeholder entries would hide the problem but show fake rows. Bounding both loops by topScoresList.Count is the simpler fix, and it lets an empty list render just the "Top 5 Scores" header.

Since the lists are static, scores leak from one test into the next. The test helper needs a way to reset them, and Load should also clear the scene. A test should load the high-score level with no scores and check that the header is still drawn. The lives test should reset scores first so it never depends on the order the tests run in.